In the user edit window's Save handler, the local variables have misleading names. The value read from the PIN field is called `pass2`, which makes it look like a second password or a confirmation entry. The trimmed login name is called `user`, which reads like a user object. Anyone checking the PIN rules or the Add and Update calls has to keep mapping these names back to their fields. That makes mistakes easy, such as passing the password where the PIN belongs. Rename the locals so they say what they hold. The window must behave exactly as it does now.

Save reads four inputs. It stores the trimmed UserNameTextBox text in `user`, the display name in `name`, PasswordInput's password in `pass` and PinInput's password in `pass2`. The rest of the method uses these values. It requires a login name and a display name. A new account must have a password. Ticking NoPinCheckBox blanks the PIN. An empty PIN is rejected unless NoPinCheckBox is ticked or `_initialHasPin` is set, and a non-empty PIN must be 4 to 6 digits. `_users.PinInUse` is then asked with the account's own Id, or 0 when adding. Finally the values go into either `_users.Add` with a new User or `_users.Update` on `_existing`, and an empty PIN, or an empty password on Update, becomes null.

The problem is only in the names. `pass2` sits right next to `pass`, so the obvious reading is a repeated password. Yet it comes from PinInput, and every rule applied to it is a PIN rule. `user` is a string, but the method also builds `User` objects and reads `_existing`, so `UserName = user` looks like it could be assigning an object. The status messages and comments already talk about a PIN. Only the variable names disagree.

I'll rename `pass2` to `pin` and `user` to `userName`, which matches the `UserName` property it fills. I'll keep `name` and `pass`. `pass` is clear once its partner is gone, and `name` sits beside DisplayNameTextBox and the ShowError text. I could pull the PIN checks into a helper method, but that changes the structure, and what's needed here is only clearer naming. The other small renames elsewhere in this batch, such as `t` becoming `error`, follow the same approach.

Every use has to change together. That covers the `removePin` override, the check on an empty PIN without `_initialHasPin`, the length and digit check, the PinInUse call, the PIN argument to Add and Update, and the UserName assignment in both the add and the edit branch. If I miss one, the old name becomes undeclared and the compiler will catch it. The one thing to avoid is a new name that shadows a field or collides with a name further down the method. Neither `pin` nor `userName` appears elsewhere in the method, but I'll give the full method another look to be sure. No messages, conditions or call orders change.

Tests should confirm the behaviour is unchanged. A new user with an empty PIN and no "be PIN" tick should show the PIN prompt. A 3-digit or 7-digit PIN, or one containing a letter, should show "PIN — 4–6 skaitmenys." A PIN used by another account should be rejected. Editing with an empty PIN should pass null to Update so the stored PIN is kept. Ticking "be PIN" should also pass null, and the later removal step should run only when `_initialHasPin` is true.